The super-wide MT inspection window always writes its result to the database, even when auto save is turned off. It also never works out whether the slot as a whole passed, so the main window gets no overall verdict for that run. Saving should only happen when auto save is on, as it does elsewhere. The window should report a verdict built from the slot's fibres: pass, fail, or nothing found.

Right now, after `DisplayMTInspection` marks the image, the window sets `InspecCommon._inspection_2d3d` to 0 and calls `Appenv.main.Insert2Database(_port_order)` every time. It ignores `InspecCommon._auto_save`, so a run the operator meant to leave unsaved still lands in the database. Nothing sets `Appenv.main.PASSES` either, so whatever uses that value probably shows a stale or default verdict after a wide inspection. The fix is to put the save call under the `_auto_save` check. The verdict has to be computed before that check, so it is set whether or not the run is saved.

For the verdict I walk `imgproc.MULTILIST`. I skip any entry with status `X1F`, which probably marks a position with no fibre. A `NONE` status counts as a failure and is not counted as found. Any other status counts as found. It also fails if any zone in its `zoneList` misses on defects, pits or scratches. PASSES becomes -1 when nothing was found, 1 when something was found and nothing failed, and 0 otherwise. I compute it here from the list instead of reusing a pass flag from elsewhere, because I cannot be sure an existing helper treats `X1F` and `NONE` the same way. Tests should check four cases: an all-`X1F` list gives -1, a mix of `NONE` and passing fibres gives 0, all passing gives 1, and with auto save off nothing is inserted but PASSES is still set.